Creating a LyokoGuide from coordinates whose territory reference has gone away crashes with a null reference. This happens, for example, when a character dies and another arrives before the guide is built. Creation should fail cleanly, with just the existing error logged, and not throw.

When the guide is created, the code builds a dictionary. It calls CRD_Extract.GetTerritoire().GetBasicName() for the "territoire" entry without checking for null. Later, when GetTour() is null, it checks whether GetTerritoire() is null and logs an error saying the guide creation is dropped. But it doesn't stop. It goes on into the foreach over GetTerritoire().listeTours, which throws. So a missing territory blows up in two places: first when the dictionary is built, and again when the tours are walked.

I'll guard the dictionary entry with a null check and fall back to string.Empty. I'll also return null right after the error is logged, so the message's "creation du lyokoguide supprimé" is actually true. Returning null fits the log's intent better than skipping the loop and building a guide with no territory. Callers probably need a look to confirm they handle a null result. A test should use coordinates with a null territory and a null tower, and check that creation returns null without throwing.